When a test method has overloads, the server can't pick the right one if an argument is null or is a subclass of the declared parameter type. The null case even throws. Binding should choose the overload that the runner's arguments actually fit, so these tests can run.

Right now the overload match keeps only the methods whose parameter count matches and whose parameter types equal each argument's runtime type exactly, via `GetType()`. A null argument makes `m.Parameters[index].GetType()` throw. An argument of a derived type, such as an `InvalidOperationException` passed for an `Exception` parameter, matches nothing, so we fall through to whatever comes after. I want to keep exact matching as the first pass, because exact type equality is the least ambiguous. I only need to guard it against nulls so it no longer throws. If that pass doesn't give a single method, a second, looser pass runs. In it, a null fits any reference type or `Nullable<T>` but not a plain value type, and a non-null argument fits when `IsInstanceOfType` holds. Doing it in this order means an exact overload still wins over one that is merely assignable.

A test should use overloads like `Overloaded(int)` and `Overloaded(Exception)`. It should check that 7 binds to `int`, and that both null and an `InvalidOperationException` bind to `Exception`.